The coupon printing code for attractions is hard to read because several local variables and one parameter have meaningless or misleading names. The checkup parameter of PrintTO is called item2. The split parts of AttractionSvr are called sizeRes, although they hold a series and a number, not sizes. The words of AttractionType are split into array, x1 and x2. Anyone maintaining the bookmark-filling logic has to decode these names first. Please give them descriptive names so the code says what it holds. Printed output and behaviour must not change at all.

PrintTO takes an AttractionView called item and a CheckupRegisteredAttractionOperation called item2. The XML doc comment for item2 is empty, and the name says nothing about what it is. In the method, item2 is only used for SpecialMarks. That value is split at a whitespace boundary near 20 characters into the SpecialNotes and SpecialNotes2 bookmarks, and an empty part becomes a single space. I'll rename it to checkup to match its type and update the param tag to match. It is a positional parameter in C#. Callers that use named arguments (item2:) would break, so I still need to search the project for those. Plain positional calls are not affected.

Further down, AttractionSvr is split on spaces with RemoveEmptyEntries into sizeRes. Index 0 fills "Serie" with a limit of 5, and index 1 fills "Number" with a limit of 4. If a part is missing, the bookmark gets string.Empty. The name sizeRes looks like it came from some size calculation and is misleading here. svrParts says what the array is: the parts of the Svr field. The null-conditional on AttractionSvr and the length checks stay exactly the same.

In the subtype block, AttractionType is split on single spaces into array. With fewer than 3 words, the whole string goes to SubtypeAttraction and SubtypeAttraction1 is cleared. Otherwise the first two words are copied into x1 and the rest into x2, and each is joined back with spaces. I'll name these subtypeWords, firstWords and restWords. I considered going further and replacing Array.Copy with Take/Skip, or guarding against a null AttractionType. The existing comment says a null throws here, though, and changing that would be a behaviour change, not a rename. I'll keep the logic byte-for-byte identical so the rename is easy to review and cannot affect output. That includes Count() on the array and the literal 2 and 3 thresholds.

The edge cases are the same before and after. An AttractionSvr with one token prints only a series. Extra tokens are ignored. Multiple consecutive spaces in AttractionType produce empty entries, because Split(' ') does not remove them, and those empty entries count toward the three-word threshold. None of this is touched. I just have to make sure every reference is renamed consistently within its scope. The subtype block uses wordApplication, not wordApp, so it is probably a different method from PrintTO, and the new names must not clash with any locals already there.

Nothing else in the file should need to change apart from the doc comment. If I don't find named-argument callers of item2, no other file changes. The Open Office rejection at the top of PrintTO and the other bookmarks stay as they are.

Since this is a pure rename, the main check is that it compiles. If there are existing tests that render the coupon, they should pass unchanged. A useful regression pin would cover SpecialMarks splitting around 20 characters, AttractionSvr with zero, one and two tokens, and AttractionType with two and with four words. Those would confirm the bookmark values are identical, but only if the Word bookmark filling can be exercised in a test at all, which I still need to check.